The time-formatting helper and a few nearby locals have names that read poorly. `TimeHelper.MillSecondToFormattedTime` misspells "milliseconds". The burst time-range control parses edited text into a local called `ofTime`, whose meaning is unclear. The section store uses `ls` for the list of sections of a file, and a checkbox-style control keeps its text in a field called `checktext`. Maintainers trip over these names when reading or searching the code. They should read naturally. Behaviour must stay exactly as it is: the same formatting, the same range checks when the begin and end times are edited, and the same section handling.

In the burst time control, every place that writes text into `txtBurstBegin` or `txtBurstEnd` calls `TimeHelper.MillSecondToFormattedTime(..., true)`. That covers the initial fill, the reset when the text length differs from `timeTextLength`, and the fallback when a typed time is rejected. When the length matches, the text goes through `TimeHelper.TimeConvert` into a local `ofTime`. For the begin box it is accepted only if it is below `TimeEnd`. For the end box it must be above `TimeBegin` and no greater than `MaxTime`. The logic is fine. The problem is only that the names are hard to read.

I rename the helper to `MillisecondsToFormattedTime` and the local to plain `time`, since within each branch it is just the parsed time. The helper is public and static, so every caller has to move with it. That means this control, the unit test that checks "01:02:03.456" and "01:02:03" for 3723456 ms, and probably other forms or controls that format times. I'll search the whole project for the old name rather than guess. I could keep the old name as an obsolete forwarder, but it isn't worth it: all callers sit inside the same project, so a clean rename keeps one name and the compiler flags anything I miss.

I'm doing the same tidy-up in two other places while I'm at it. In the section store, `ls` becomes `sections` in the add, update, remove and lookup methods. In the check control, the backing field `checktext` becomes `checkText`, behind the unchanged `CheckText` property. None of these touch conditions or comparisons. The strict `<` and `>` checks and the `<= MaxTime` bound stay character for character. So does the early `return` in the end-time branch after a length mismatch, and so do the `innerUpdatingBegin` and `innerUpdatingEnd` flags.

For tests, the existing `TimeHelper` test already pins the formatting with and without milliseconds. It also pins parsing, including `TimeConvert` of a blank mask returning 0. Updating it to the new name and seeing the same strings come out shows the rename didn't change output. A full build is the real check that no caller of the old name is left. The range checks in the control aren't changed, so I don't expect to need new tests there. If I wanted extra safety, a test that an out-of-range end time snaps the text back to the formatted current value would help.